Several data-access methods and converters use local variable names that are misleading or unclear. Examples are a Hungarian-style member prefix on a local list of suppliers, `sys` for a Telegram record, and misspelled or cryptic names like `counties` and `cntr`. They should be renamed so each name says what it holds, making the code easier to read and maintain. Behavior must not change.

In `GetSuppliers`, the local list is called `m_Suppliers`. The `m_` prefix usually marks a field, so a reader may think the method fills shared state. It does not: it builds a fresh list from a `Select Distinct` query and returns it. Other spots have the same kind of problem. The `FromDataReader` factories name their new object `sys`, the country converter has `cntr`, and `counties` is a misspelling of countries. I'll rename each local to a plain descriptive name, such as `suppliers`, `subscriber`, `update`, `country` and `countries`.

This is a naming pass only. The SQL, the column indices, the null handling and the return values all stay the same. Each name is local to its method, so nothing outside the method refers to it. The risk is limited to missing one occurrence, and the compiler would catch that. No new test is needed. Existing tests, if any, should still pass, along with a build check.